The headless-run test suite covers only a plain saved condition run to CSV on PostgreSQL. Several paths that users set up in the designer are not exercised end to end: summing with a descending sort and a date-period filter, SQL-mode conditions where the query is typed by hand, a condition that takes a run-time variable value, conditions saved against MariaDB, and alias names given to tables in a data source. Regressions in any of these would go unnoticed. I want tests that run such conditions from saved files and check the exact CSV output.

The suite already has a helper that builds an execute-info for a spec and a CSV path in the work folder. It also has a test that runs a saved condition against PostgreSQL. Each new scenario would otherwise repeat the same steps: copy a condition file saved by dnaDBA from the Data folder next to the test binaries into m_strWork, call SCExport.TestExecute, assert SUCCESS, and read the CSV back. So I'll put those steps into one small private helper, RunSaved, that takes the file name and returns the CSV lines. I trim trailing whitespace and split on "\r\n" so that each test can compare against a plain string array.

The conditions themselves should come from real files saved in the designer, not built in code. The point is to check that what dnaDBA writes round-trips through the headless exporter. The new files are Part022_pg_sum.ecox, Part022_pg_sql.ecox, Part022_pg_var.ecox and Part022_maria.ecox. They have to be added to the test project's Data folder and copied to the output directory, probably through the project file, and that needs a look. The expected rows rely on the seed data in the test databases. The sum case expects Baba 80.00 before Aoki 100.00 because the sort is descending on customer name and only January 2024 orders count. The MariaDB case expects three customers with their totals, formatted to two decimals the same way as on PostgreSQL.

For the variable case, the condition was saved with region = $001 while the value was East. At run time the value should come from DneVariable.xml in the work folder. So I write West into common variable 1 through CVariableMngr before running, and expect only Baba. This checks that the saved literal is not reused. I assume the exporter reads DneVariable.xml from the work folder, and that is worth confirming.

The alias test needs no export at all. I build an ODBC connect info for the DorriNiaPG DSN, read the public schema's table names, and set customers to the display name Clients. Then I write the data-source information file, open a fresh CSchemaMngr, and read the file back into it. GetTableInfo must then return "Clients". Reading the table names before loading the file matters, because the file probably only attaches aliases to tables that already exist in the manager.

All of these depend on live PostgreSQL and MariaDB instances with the expected seed rows and credentials, just like the existing PostgreSQL test. Exact row order and number formatting are what the assertions pin down.